The test table data defines only the drinking game's activity (id 3). The role-data flow also reads the guild build and continue events and the steel game. Their opening level is missing, so those paths lack data. Add those activities so the flow runs through.

Right now ActivityData_C in these test tables holds a single row, id 3, which is the activity UIActivity_DrinkWineData.GetPinJinData sends. The end of the role-data flow also reads activities 1, 2 and 19. These are the guild's build and continue events and the steel game. Role.Send_20_060 and Twenty.SendSteelTodayScore look up their opening level. With no rows for those ids, the lookups probably fail or fall back to something unintended. So I add rows 1, 2 and 19, each with requireLv=20. I keep row 3 as it is, with no fields, since only its id matters. I also widen the comment to say who reads each row.

I'm adding only the one field these readers need, rather than filling in whole activity records, so the test data stays small. I still need to check what level the test role has against 20. The threshold should be deliberate: it decides whether those sends count as open. A test should pin that the role-data end completes and that the guild and steel sends act on the level gate.